The slider animation code in UpgradeSlider is cluttered with explicit float casts on nearly every argument to Mathf.Lerp. This makes the interpolation lines hard to read and review. I want them simplified so the intent is obvious, with the bar width and the displayed number behaving exactly as they do today.

The animation coroutine adds 0.05 to animTimer each frame. It lerps the bar width from startWidth toward desiredWidth, then sets value.text. For RANGE sliders the text comes from mapping the bar's fraction of sliderWidth onto rangeMin..rangeMax. Otherwise it lerps from rangeMin to levelValue by animTimer. Nearly every operand is wrapped in a float cast. Mathf.Lerp only takes floats, and the numeric fields are probably ints, so C# already converts them implicitly. Those casts add noise and change nothing.

One cast must stay. In the fraction avaiableSlider.width / sliderWidth, both sides are probably integers, and dropping every cast would turn it into integer division. The fraction would then read 0 until the bar is full, so the RANGE value would stick at rangeMin. I keep the cast on avaiableSlider.width so the division stays in floating point, and drop only the one on sliderWidth. The (int) truncation on the width result also stays.

A test should confirm that a half-width bar on a 120..360 range still shows 240. It should also check that the non-RANGE text still counts from rangeMin up to levelValue.